The HTTP helper methods for the SMS and WhatsApp gateway calls use local variable names that misdescribe what they hold. The text read back from the gateway is stored in a variable named as if it were the request. The balance call's JSON body is named as if it were a bearer token. The page-scraping method uses placeholder names like xx and xxx. The result parsed from the WhatsApp send is named "ok". Anyone reading or debugging these methods is misled about what each value contains. The names should say what the values actually are, and nothing the methods do or return should change.

Right now most send and query methods in this class follow the same shape. It builds a request, calls GetResponse, wraps the response stream in a StreamReader, reads one line with ReadLine, and returns it. Throughout, that line goes into a local called string_http_request. In sendmessageWahtsapp it is even declared up front with that name, and then the text before the first comma is taken out with Substring and IndexOf into a variable called ok, which a switch then compares with codes such as "101". The value holds the gateway's status code, not a success flag, so "ok" reads like a boolean when it is really a code.

The balance method reads the whole body with ReadToEnd into bearerToken and then deserializes it into Root to get data.balance. Nothing about that body is a token. It is the JSON response. The page-reading method uses xx as the accumulated result and xxx as the line it reads. If the stream is not at its end, it reads a single line and appends it only when that line contains none of "<", "script", "document", or ">". Those names tell a reader nothing.

My plan is a pure rename, with each local's behaviour kept exactly as it is. string_http_request becomes string_http_response wherever it holds what ReadLine returns. ok becomes code. bearerToken becomes strResponse. xx becomes pageContent and xxx becomes line. I am keeping the existing snake_case string_http_response form and not moving to camelCase, so each method changes as little as possible. I also leave the misspelled method name sendmessageWahtsapp alone. That name is part of the public surface and callers probably depend on it, so renaming it would be a different and riskier change.

The page-reading method does only one ReadLine inside an if, not a loop. That looks like it may be intended to read more, but changing it would alter behaviour, and this work is strictly about naming. The same is true of the Substring call on IndexOf(","), which will throw if the response has no comma. I am not touching either. The nested if chain stays as it is, with only the identifier renamed. Each renamed local is declared inside its own method, so there is no risk of clashing with a field. In sendmessageWahtsapp I still need to check that the name code does not shadow anything already in scope there.

The same misleading pattern appears elsewhere in the project. Another helper file has an identical ReadLine into string_http_request block, and I will rename it the same way for consistency. The MessageCount helper has strSpiltMobile and ntCountSplite, which actually hold lines split on '\n' and the count of line breaks. Renaming them to strLines and ntLineBreaks keeps the arithmetic, message.Length plus the break count, unchanged.

For verification, the build should compile cleanly with no leftover references to the old names. Behaviour should be the same as before. A test around sendmessageWahtsapp should feed a response like "101,..." and confirm that the same message_warning branch is chosen. A test for the balance method should confirm that a sample JSON body still yields the same balance string. For MessageCount, a message with embedded newlines should give the same count as before.